The file-system analyzers still use the access-control enums nested inside the data classes, such as the allow type and hierarchy flags on AccessControlListEntryData. Those are moving to the shared framework constants, so this analyzer must use them to keep building and behave as before.

Today isModifyAce accepts an ACE when four things hold. Its AccessType equals AccessControlListEntryData.AccessControl.Allow. Its Rights equal modifyRight. It is not inherited. Its HierarchyFlags equal AccessControlListEntryData.HierarchyFlag.ThisFolderSubfoldesAndFiles. The share analyzers are being moved off these nested enums onto the welvanix.core.framework.constants namespaces. This analyzer has to follow, or it will break once the nested types go away. I import welvanix.core.framework.constants.io and compare AccessType against AccessControlListEntryTypes.AllowType.

I don't see a named hierarchy constant I can rely on. So, like the share analyzers that compare ObjectType with 1073741840, I compare HierarchyFlags with the number 3. I still need to check that 3 is really the value ThisFolderSubfoldesAndFiles had, and that AllowType equals the old Allow value. Otherwise the filter would quietly match different ACEs. The Rights and IsInherited checks stay as they are. A test should pin down that an allowed, non-inherited ACE with modify rights and hierarchy 3 is accepted. Deny, inherited, other-rights and other-hierarchy entries should be rejected.